The provenance comments in the DB layer point at bare numbers such as DBManager.38, DBManager.72 and DBManager.55. Nobody can tell what those numbers mean. Each one should instead say which piece of work it belongs to, so readers can find related methods and constants across the DB files. The same label must be used everywhere it appears.

Right now UpdateGroupData, UpdateAnonymousRoomSetting and the last-message refresh method each carry a "from DBManager.N, as it stood" comment with only a number. The same numbers appear in other DB files. 38 is also on GetChatRoomByAccountName. 55 turns up on another copy of the last-message comment, on GetEnterpriseMemberList's summary and on DB_Constants. 72 is on SQLGenerator. A number gives no hint of what it groups, so linking a method to its constants means searching for the digit. I'll replace each number with a descriptive name: group field updates for 38, room settings for 72, and enterprise members for 55.

I'll keep the rest of each comment as it is, including "as it stood". That wording still says the method was carried over unchanged, which differs from notes like the UpdateNewContact one that record a fix. The only thing that matters is consistency. Every mention of a given number has to become the same name in every file, or the cross-reference breaks. Code behaviour is untouched, since these are comments only. A simple check is a search afterwards: no "DBManager." followed by a digit should remain.